The test project has two copies of the same code for picking an unused loopback port. One is in the gateway proxy setup and one is a private helper in the down-gateway/database tests. They should share one helper on the test host class so the logic lives in one place and can be reused.

Right now GatewayProxy's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. The offline-channel test class does the same thing in its private ClosedPort method. The two are identical. Both files also import System.Net.Sockets only for this. I'll move the code into a public static FreePort on Host, since both tests already use Host, and add the System.Net and System.Net.Sockets usings there. Both call sites then call Host.FreePort(), and ClosedPort goes away. The GatewayProxy file still imports System.Net, probably for HttpListener, so only its Sockets import can go. The other file can drop both imports.

The name FreePort covers both uses. One test binds the port itself, and the other relies on nothing listening there. The doc comment should say that "free" holds only at the moment of the call, since another process can take the port before it is used. That race already exists and stays the same. Behaviour does not change, so the existing tests that use the port are enough coverage.